The mail import tests cover two things too thinly. The winmail.dat test sends a message whose only attachment is the TNEF file, so it cannot tell whether an ordinary attachment sent next to winmail.dat is kept, or in what order the two are stored. Nothing covers the alert mail that an agent should get when an imported ticket is assigned to them while they are away. Both are things support staff rely on every day. I want tests that pin down both outcomes and fail when either one breaks.

The TNEF import test builds a MailMessage that carries only winmail.dat. It asserts that Attachment.GetByReply returns exactly one record, named "Quarterly report.txt", whose stored file holds "tnef payload". That proves the TNEF contents are extracted. It proves nothing about a mixed message. If the importer let the extracted TNEF files replace the attachment list, or dropped the plain attachment, the test would still pass.

I'll add a plain "printer.log" text attachment ahead of winmail.dat. I'll assert both file names in order, printer.log first, and read each stored file back through AttachmentStore.GetFullAttachmentPath. I considered checking only that both names are present, ignoring order. An ordered check is stricter, and the plain part coming first matches the order of the parts in the mail. I still need to confirm that GetByReply returns rows in insertion order, probably by ID. If it doesn't, the assertion would fail for a reason unrelated to the importer. The new lines use Encoding and Select, so the file needs System.Text and System.Linq in its usings, which I still need to check.

For the alert test, I'll take a fresh Mailbox(false) department and point Alert_SMTPServer at 127.0.0.1 with Alert_FromAddress set to Support. Then I'll create an agent named "mail-alerted" and set its AlertAddress to Customer, so the alert lands in the testcustomer mailbox that WaitForMail already reads. The agent joins dept.FrontLineGroupID through an active GroupAgentRelation with weight 1. The agent never logs in, which is the "away" case. The test imports a mail and asserts three things: ticket.AgentID is that agent, a mail with subject "Ticket received for 'mail-alerted'" arrives, and its text body contains the bracketed ticket number. Asserting the assignment first matters. If assignment went elsewhere, a missing alert would point at the wrong cause.

There are a few edge cases to watch. The global alert settings stay in place after this test, so other tests that count mails in testcustomer could be affected; I should check whether settings are reset between tests. If the front-line group of a new mailbox department already held other active agents, assignment could be nondeterministic; it is probably empty, but I should verify that. The created agent also stays behind. An agent without tickets can be deleted without choosing an heir, but this one ends up with a ticket, so I'll leave it rather than add teardown here.